Files in the AspeClient.Rozpocet area carry many using directives for namespaces they no longer reference. They clutter the headers, obscure real dependencies, and trigger IDE/compiler hints. Clean out the unused imports so that each file lists only what it actually needs, with no behavior change.

This file's header imports many namespaces that appear unused. Among them are SdileneCtrls.Dokumenty, SdileneCtrls.RC, SdileneCtrls.Exporty, Helpers, Statistiky, Importy, the Realizace and ImportRealizace namespaces, Rozpocet.Export, Aldemex.Dms.Shared.ImportExport and AspeClient.Dbo. The RC namespace is still reached through the alias RC = AspeClient.SdileneCtrls.RC. That makes the plain using of the same namespace redundant only if nothing relies on unqualified RC type names, and I need to confirm that. The other imports probably date from code that has since moved elsewhere. I'm doing the same sweep across the sibling Rozpocet, in_ex, ucUdaje and HromadneAkce files.

I'm removing only directives, not touching code or aliases, so runtime behavior can't change. The risks are at compile time. Extension methods are resolved through usings, so dropping a namespace that only supplies extensions breaks the build without any name looking unused. Two types with the same name in different namespaces can also resolve differently once one import is gone. A clean build of the whole solution is the real check, and I'll also look for new warnings or ambiguity errors. No new tests are needed.